Red-reversing a transfer bill is broken. The reversal detail rows get the operator code as their quantity instead of the negated original quantity. The step that should mark the original lines as reversed runs against a table named after the bill number and has a malformed condition. The audit row records the wrong ware code and user. The stock updates on the hour, central and shop balance bills get mismatched or missing parameters, and one statement is not even valid SQL. The reversal should offset the original quantities, flag the originals, log the correct ware and operator, and move stock by the reversed quantity.

The reversal inserts a copy of each non-red detail line of the bill into Mps_DiaoBo_Detail with IsRed set to 1. The quantity column is filled from format slot {0}, which is the escaped opcode. Every reversal row therefore carries the operator code as text where a quantity belongs. What it needs is the negation of the original line's quantity, so that the original and its red line net to zero. I will select -deta.Quantity directly. The opcode argument to that format call then goes unused, which does no harm.

The follow-up statement that sets IsRed=1 formats QuoteIdentifier(billnum) as the table name and strware as the whole WHERE clause. strware is either empty or begins with " AND WareCode in (...)", so the statement is broken in both cases. It should update Mps_DiaoBo_Detail using the same sqlwhere that drove the insert, which limits it to this bill and the chosen wares. Once that is done, QuoteIdentifier has no callers, so I will delete it rather than leave dead code. The Buss_DiaoBoWare insert has three placeholders but is passed five values. As a result WareCode receives the OpCode column and UserId receives the Quantity column. I will pass the WareCode from the queried row and the current opcode as the user.

The stock updates use SqlCe positional '?' markers, so parameter names mean nothing and order is what binds. Almost every array here is wrong. Several pass typeid where the quantity belongs. Some put ShopCode before WareCode when the SQL expects WareCode first. Statements that filter on theyear get no year value, and some arrays carry extra parameters the SQL never references. I will rebuild each array in the exact order of its markers. For the hour bills that order is quantity, ware code, shop code, year. The central bill statements take just quantity and ware code. Where both Quantity and OutQuantity are adjusted, quantity is passed twice, then the ware and year. The year comes from DateTime.Now.Year. I could reuse the names already in the arrays and only reorder them, but that would keep the same confusion, so I will name each parameter after the column it feeds. That makes any remaining mismatch against the SQL easy to see.

The else branch's shop update contains a stray "–Quantity" after Status=100, and that character is not an ASCII minus. I will drop the fragment, because the statement only needs to lower Quantity and set Status. Its parameter list also lacks the quantity entirely, so I will add it ahead of the ware and shop code. The headquarters update under the upstream-service branch passes a shop code and ware code for four markers. It will get quantity twice, then ware code, then year.

One edge case needs a look. Using the current year for theyear means a bill reversed after a year change would touch the new year's balance rows. I should check how theyear is written when these bills are created. The empty-ware case still works, because sqlwhere then reduces to the bill number alone. The insert only copies rows with IsRed=0, so repeating the reversal will not duplicate lines for a bill that is already flagged.

A test should reverse a bill with known quantities. It should then assert that each new red row holds the negated quantity with IsRed=1 and that the original rows are now flagged. It should also check that Buss_DiaoBoWare has the ware code and operator. For each transfer type, the hour, central and shop balance rows for the right shop and year should shift by exactly the reversed quantity.